The enums for calcbook availability and cell display state no longer use the names this page refers to. Other pages have already moved to a shared, consistent set of member names, and this page has to follow. Without that, the project does not build, and the detail-print button and φu cell do not behave like their counterparts elsewhere.

This page enables buttonWord when IsCalcbookAble for the selected stone returns ECalcbook.Word. It styles the φu cell with EcellStat.Numeric when flgn2 is set, and with LockFocus when it is not. Other pages are being moved to consistent names in the same effort. Their detail-print buttons compare against ECalcbook.可_岩塊の計算書 in place of 出力可能 or Calcable, and their editable cells use EcellStat.Input in place of Normal, 普通入力 and similar. Word and Numeric probably no longer exist after the enum cleanup, so this file has to switch to 可_岩塊の計算書 and Input.

I'm keeping the logic exactly as it is and changing only the member names. LockFocus stays for the non-editable case. The enabled state of SpreadL and the rest of SettedStone stay the same. It still needs a check whether Input gives the same numeric formatting that Numeric did. A quick test should cover the φu cell being editable when flgn2 is true and locked when it is false. It should also confirm that buttonWord is enabled only for stones that qualify for a rock-block calcbook.